Writing an EEPROM word retries forever when the word never reads back, for example from a protected cell, so the updater hangs instead of reporting an error. The very first SCPI command after opening the port also probably goes out without the CR line ending the unit expects. Writes should give up with a device-response error after a bounded number of attempts, and every command should end in CR.

WriteWordAt loops: it writes the word, reads it back through an EepromReader on the same port, and repeats until the read matches. There is no bound, so a cell that never takes the value keeps the loop running. I'll count attempts and stop after eight (WriteAttempts). If the word still has not read back, I'll throw SerialPortImproperDeviceResponseException, the same type used for other bad device answers. The failed flag's name is confusing, so I must check carefully which value means the word read back before writing the throw condition. The test uses the fake Eeprom with a store count of int.MaxValue and wraps the call in Task.Run plus WaitAsync with a 30-second limit. That way a regression fails the test rather than hanging the run. The test becomes async.

On the port, the comment says base.WriteLine uses the NewLine that the last read set to CR. Before any read, NewLine is probably still the framework default. I'll set NewLine to "\r" in the constructor. The pseudo-terminal's TakeCommand also accepts LF as a terminator, which would hide this bug, so it should split on CR only. A new test should send "*IDN?" as the first command and expect it echoed back.